If the world is repainted before the game is completed and then turned back to normal, the world sky does not return cleanly to its normal sprite. After RepaintNormal, the world sky should show its normal sprite at full alpha, and no errors should be logged.

In the cross-fade completion branch of RepaintedChild, the else path currently runs for every object. It takes the SpriteRenderer, swaps its sprite to LightSprite, sets alpha to 1, and treats the helper as no longer needed. That fits gallery objects, where the light sprite really does become the main sprite. Objects where IsNotGalleryObject is true, such as WorldSky, work differently. RepaintNormal and RepaintLight fade their helper. Once the main sprite has been overwritten and the helper dropped, fading back to normal has nothing correct to work on. The object probably ends up stuck on the light sprite, or errors when it reaches the missing helper.

I could teach RepaintNormal to restore the original sprite. Limiting the swap to gallery objects with else if (!IsNotGalleryObject) is simpler and matches how each kind of object is meant to work. Non-gallery objects then keep the helper visible at full alpha. The test should repaint the world from the menu and check for "WorldSky/Helper 'world_sky_1' at (0, 0) alpha 1". It should then call RepaintNormal, wait, and check for "WorldSky 'world_sky' at (0, 0) alpha 1" with no "Error:" in the log.